The player's gadget item has no test coverage, so its behaviour could break without anyone noticing. Once spawned, a gadget should fire three shots half a second apart and then remove itself. The test suite should confirm this, with no engine errors along the way.

Sending "GadgetSpawn" to the player should create a "gadget(Clone)" that carries GadgetScript. For that to happen in the test engine, the "proj/gadget" prefab has to be registered with GadgetScript, the same way slimeball and the other hazards are registered in Program. I'm adding that registration next to the other hazard and enemy prefabs. The test belongs in HazardTests, beside the slimeball case, and follows the same pattern: StartGame, trigger the spawn, find the clone, run time forward, then check the counts.

The test needs to pin down both timing and cleanup. After RunFor(1.1f), two "gadgetShot(Clone)" objects should exist. After another 0.5 seconds there should be three, and the gadget itself should be destroyed, so Assert.False on it checks that the Unity-style null holds. The 1.1 gives a margin around the second shot. That reading implies the first shot fires about half a second after spawning, not right away, though I still need to check GadgetScript's actual schedule. Engine.errors should stay empty throughout.